Saving an edited record through the shared company-database repository fails when the same record was already read earlier in the same request, because two copies with the same key end up tracked. Updates should work in that case and apply the new values. Callers also need a way to stop tracking a record once it is saved, and to delete a record by its id alone.

UpdateAsync currently calls context.Update(entity) on whatever instance it is given. If the context already tracks a different instance with the same primary key, for example one loaded through GetByIdAsync before an edited copy built from a DTO comes back, EF refuses to attach the second one. Detaching the tracked instance first and then calling Update would work, but anything that still holds the earlier instance would be left with stale data. So I look for a tracked entry of the same type whose key values all match, including composite keys. I read the key properties from the entity's own entry metadata, which is available even while the entity is detached. If I find one, I copy the values over with CurrentValues.SetValues and return that tracked instance. Callers must therefore use the return value. SetValues copies scalar properties only, not navigations, and that needs checking against the callers.

An optional detach flag marks the saved entity Detached. With save false, detaching would drop the pending change, so it only makes sense with saving. DeleteAsync(string id) loads the record through GetByIdAsync and passes it to the existing delete. What happens when no record has that id still needs a look. Tests should cover three things: an update after a read in the same context succeeds and returns the tracked instance with the new values, detach leaves that instance untracked, and delete by id removes the row.